In the FGDC metadata editor, clicking the text of a contact row is supposed to open the contact editor, and a citation row should behave the same way. Today this does not reliably happen. Inside the contact editor, moving the mouse over the arrow on the Contact Address page header is supposed to show the address navigator, and under Mono that path misbehaves as well. Both entry points should work. Edits made in the contact editor, such as the person's name and the city, should be saved into the metadata document. A regression test should cover this whole flow.

The custom cell control's OnMouseClick checks each custom button's bounds and calls PerformEdit with that button's index. A click on the value's text instead falls through to PerformEdit(-1), and that method hands -1 straight to Handler.StartEdit. Handlers most likely choose their editor by button index, so -1 probably matches nothing, and clicking the text does not open the contact or citation editor. I want a negative index to mean "the default button". The mapping belongs in PerformEdit rather than in OnMouseClick, so that every caller passing -1 gets the same behaviour. Teaching each handler to understand -1 is the other option the code suggests, but that would spread the same rule across many classes. I will also update the doc comment and the inline comment to say that the text opens the default button's edit.

The address navigator is the second problem. Its constructor forwards every _source.PositionChanged event as PositionChange. Mono raises PositionChanged with Position -1 while the data source is being assigned, at which point no record is current. Subscribers probably index the address list with that position, which would break when the navigator is shown. I will forward the event only when _source.Position is at least 0. One edge case is an empty list, whose position stays -1. No event then reaches subscribers, which seems right, because there is no record for them to show.

The test opens the contact editor through EditInDialog on row 0 for "cntinfo" and asserts that the editor name is FGDCContactinfoEditor. That pins down that the text path reaches the right editor. Next it finds the ExpandablePage header button whose text is the localized ContactInfo_Title_ContactAddress string. OnMouseMove is protected, so the test invokes it through reflection at a point 12 pixels inside the right edge, where the arrow sits. This is why the test file needs System.Reflection. The test then looks for a visible SimplePopupWindow in Application.OpenForms.

After that the test fills textBoxPerson and textBoxCity. Once the dialog closes, it asserts that the navigator was found and disposes it so no form leaks into other tests. Finally it checks idinfo/ptcontac/cntinfo/cntperp/cntper and idinfo/ptcontac/cntinfo/cntaddr/city, which confirms the saved contact reaches the document.